The interop helpers this table code calls through Module1 have short names that say nothing, such as eme and erp. Reading the zone table means guessing what each call does. One call turns a zone division into its display text. Another reports whether a zone subject has been built. Other UI tables use the same cryptic helpers for horizon types, thickness and utility subject lists. I want these call sites to use descriptive names that show intent, so the tables can be read and kept up without tracing each helper. Behaviour must stay exactly the same.

In this zone table, every conversion between a ZoneDivision and the text in the grid goes through Module1.eme, which returns a char pointer wrapped in new string. Several places use it. getZoneDivision compares the stored text against each enum value's name. setZoneDivision writes the name. resetDivision writes the label. The tooltip setup builds its entries from the names of zd_Properties, zd_FromBase, zd_FromTop and zd_Fraction. resetStatusField calls Module1.erp(subject) to choose between marking the row done and marking it new, and its comment repeats that opaque name. Nothing in the code says what eme or erp mean. A reader has to infer from context that one is an enum-to-name lookup and the other asks whether the zone is built.

The problem is readability, not behaviour. Other tables call the same helpers with different enum types: HorizonType and Thickness both go through eme, and erp appears again in another table's row reset. So eme is probably a generic lookup for geo enum names. The fix is to rename the helpers in Module1 and update every caller. I will use getGeoEnumName for eme and isZoneBuilt for erp. While I am at it, I will rename the other opaque helpers used by neighbouring UI code: emf becomes getConformTypeName, ejf becomes getNullUniqueTag, and the hls/hlt/ckt/cjq/ewz/fcn group used by the utility command table gets names as well.

I could leave the short names in place and add wrapper methods with readable names, but that leaves two names for one thing and the old ones would keep spreading. Comments at each call site would drift. A rename keeps one entry point per helper. Since these are static members on Module1, the compiler will flag any call I miss. That check is only as good as the build, so I still need to confirm that every project referencing Module1 gets rebuilt.

The comment in resetStatusField has to change with the code, since it names erp directly. It should now say that the row is marked done when isZoneBuilt is true and new when it is false. The ITEM_STATUS guard against int.MaxValue stays as it is. The enum-matching loop in getZoneDivision still falls back to default(ZoneDivision) when no name matches. The tooltip strings built from enum names, including the appended example text and the "with reference surface" suffix, keep their exact content, because only the function name changes. I also need to search the rest of the project for remaining uses of the old names, since more files than these probably call them.

To test this, I want to pin down round-trip behaviour. Calling setZoneDivision and then getZoneDivision on the same row should return the same value for every ZoneDivision member. The same should hold for the horizon type and thickness tables. The status column should show done for a built zone and new for one that is not built. Tooltip text should match what it was before, character for character.